Mailbox.Search throws when the server finds no matches: an untagged "* SEARCH" line with no numbers crashes the client instead of giving back an empty result. An empty search should simply return no messages. Also, copying a collection of messages should keep track of those messages.

The SEARCH handler splits data.Explanation on single spaces and parses each piece as a 1-based sequence number. When the server answers with no matches, the explanation is probably empty, so Split yields one empty string and int.Parse throws. A doubled or trailing space would break it the same way. Rather than adding a special case for an empty line, I pass StringSplitOptions.RemoveEmptyEntries. That covers the empty line and any stray spaces in one place, and the loop then adds nothing. I also update the comment, which currently warns about this failure.

Separately, the CopyCommand constructor that takes a source collection stores the target but never fills messages. I set it from source.ToArray(). Where messages is read later still needs a look. A test should script a peer whose mailbox has one message and whose SEARCH returns a bare "* SEARCH", and it should assert that Search returns an empty result.